In RTF export, the even-page header and footer lose any lines meant for all pages. When a document has both an all-pages header and an even-page header, even pages in the RTF show only the even-side text. DOCX and ODT already keep the all-pages line on even pages. RTF should match them so that even pages carry the shared header or footer content.

Right now the RTF writer emits \header from AllHeaderLines(doc), \headerr from doc.OddHeaderLines and \headerl from doc.EvenHeaderLines alone. Footers follow the same pattern. In RTF, once left and right headers are in use, the reader probably uses \headerl for even pages in place of \header, so the all-pages text drops out there. The \headerr group also passes only the odd lines. That may drop the shared text on odd pages too, which still needs a look, but this task covers the even side. DOCX and ODT already put the all-pages line into both parts and into ODT's header-left.

My fix builds the \headerl content as AllHeaderLines(doc) followed by doc.EvenHeaderLines. I do the same for \footerl with AllFooterLines and EvenFooterLines. All-pages lines go first, which matches the ODT order the test checks ("Joe's page" before "even side"). I keep the existing alignment, style and font arguments. I also need to check that the file has System.Linq available for Concat and ToArray. The existing parser test gets an RTF assertion: inside the \headerl group, "Joe's page" must appear before "even side".